In time-based mode, a new follow does not always move the camera at once. A threat follow, or a follow started after a stop, can sit still until the previous follow's update time comes around. Each new follow should jump to its pawn on its first check.

Time-based mode gates camera moves on nextUpdateTick. Per its comment, it starts at 0, so the very first check moves the camera immediately. Once a follow has run, though, nextUpdateTick holds some future tick. Neither the threat-follow start (which sets FollowedPawn and temporaryThreatFollow) nor the stop path (which clears them) touches it. A fresh follow therefore inherits the old schedule and can wait for no reason. I reset nextUpdateTick to 0 in both places. Resetting on stop means the next manual follow starts clean too. That probably means I don't need to touch the manual start path, though I should check that it can't start a follow without a stop having first reset the value.

An alternative is to set the next tick to "now" instead of 0. But 0 already means "move on the next check" elsewhere, so reusing it keeps one meaning. I'll also update the field's doc comment so it describes the reset.

The test should pin down two cases after an earlier follow has already advanced the schedule. In the first, damaging a pawn and ticking once puts the camera on that pawn. In the second, selecting and pressing Follow on another pawn, then ticking once, puts the camera on that pawn.